The constructor of SpalteWert takes its parameters as the truncated "Spa" and "We". Datenquellenname_SYVELIO_oder_Kunde spells its parameter "Datenqelle", which is a misspelling of "Datenquelle". These names make the code harder to read and to search. The parameters should have clear, correctly spelled German names. Behaviour must stay exactly the same.

SpalteWert stores its two constructor arguments in _spalte and _wert, but the arguments are called Spa and We. Datenquellenname_SYVELIO_oder_Kunde takes a data-source name and does the following:
- Inside SYVELIO (Allgemein.SindWirBeiSYVELIO()), it returns the name plus "_SYVELIO" when the upper-cased name is "POSTGRES", and otherwise plus ".NET_SYVELIO".
- Outside SYVELIO, it returns the name unchanged for "POSTGRES", and otherwise plus ".NET".

Its parameter is spelled Datenqelle throughout. I rename the constructor parameters to spalte and wert, matching their fields, and correct Datenqelle to Datenquelle everywhere in that method body. This is part of a broader cleanup of cryptic local names in the codebase.

Only names change. The comparison logic, the suffixes and the stray double semicolon after ".NET_SYVELIO" stay as they are. A rename touches signatures, so I still need to check whether any caller passes these arguments by name (Spa:, We:, Datenqelle:). Such callers would stop compiling and need updating. Positional callers are unaffected. For a test, I would pin the four return values of the method: POSTGRES and another name, each inside and outside SYVELIO. I would also check that SpalteWert still exposes the values it was given through its properties.